The CRM client controls still import the WinForms helper and utility namespaces under the Dalsalia names, and they carry many unused using directives. Move these files to the Wellario.Common namespaces and drop the dead imports. This keeps the CRM controls consistent with the namespace move and makes their real dependencies easy to see.

This CRM control file imports Dalsalia.UI.WinForms4DXperience and Dalsalia.Common.Utilities. Those namespaces are probably now provided as Wellario.Common.WinForms4DXperience and Wellario.Common.Utilities, so I repoint both imports. The file also pulls in Wellario.EMS.ClientsControls.GSS, Facades, FacadesClient, Services.Faults and Services.DataContracts. Nothing in the body seems to need any of them, and they tie the control to service and facade layers it doesn't use. I'm dropping them rather than keeping them just in case, because stale usings hide the real dependency graph. Dalsalia.Data.Models stays, since it isn't part of the move.

The same cleanup applies to the sibling CRM controls and forms, so I'll do them together. The real check is the build. If a removed using is still needed, for example for an extension method or a type used only in designer code, the compiler will flag it. The controls should then look and behave the same at runtime.